Two spots in the P&ID attribute code use a generic local named `str` for values with a specific meaning. One is a translated attribute tag compared against a destination tag. The other is a property key found by a reverse name lookup. The names should say what each value holds so readers follow matching and lookup logic without tracing it. Behavior must stay exactly the same.

In the attribute-matching loop, each source AttributeReference's Tag passes through TranslateTag with the class descriptor and section. The result is compared case-insensitively to destAttribute.Tag, and on a match the index is recorded in lastMatched. That result is held in `str`, so I rename it to `translatedTag`. Lower down, a helper walks up to two PropertiesMapping sources, section properties first and then class extra properties. It looks for an entry whose Value equals the given name case-insensitively, and the loop stops once a match is found. It returns that entry's Key, or null when nothing maps. That variable is also `str`, and since it holds a mapping key, `key` fits.

Both variables are method-local, so nothing outside these methods is affected. The loop guard, the break, and the null return all keep the same meaning. Only the identifier in them changes. I don't extract helpers or restructure the search, because the goal is readability without any risk to behavior. No new test is needed. Existing tag-matching and reverse-lookup behavior, including the null result for an unmapped name, should still pass unchanged.